The region classes in the procurement procedure profile metamodel lazily build their region property list and their list of property paths the first time these are read. When several threads hit a region at once, a reader can sometimes get a list that is empty or only partly filled. Rules and validations that depend on those paths then quietly skip fields. Any caller should only ever see a fully built list, however many threads touch it first. The lists' contents and order must stay as they are today, in every region class that uses this pattern.

Right now the getters for `_regionProperties` and `_allRegionPropertiesPaths` check the field for null, probably under a lock with an outer unlocked check. They then assign a new empty list straight to the field and fill it afterwards: the region properties are copied from `Properties` in a foreach, and the paths are appended one by one, twelve of them in this class. The cause is that the field stops being null before the list is complete. A thread taking the fast path sees a non-null reference, skips the lock and reads a list that is still being populated. It can miss entries or hit a `List<T>` while another thread is writing to it.

The fix is to build each list in a local variable, fill it completely, and only then assign it to the field as the last step. This keeps the existing lock and null-check structure and the exact order of entries. I prefer it to widening the lock so readers also take it, because that adds contention on every read to fix what is really a publication-order problem. Whether the fields also need `volatile` or a memory barrier to stop reordering of the final store still needs a look. The empty-`Properties` case must still end up as an empty but non-null list, and it does, because the local is always assigned.

The same pattern is repeated in the sibling region classes, including the one that writes the static field through its class name (`ProcurementContractModificationConditionsRegion._allRegionPropertiesPaths`). They all need the same treatment. A test should start many threads that read both properties on a fresh instance, or on a fresh type for the static one. It should check that every reader gets the full list in the expected order and that no exceptions are thrown.